Two failures in the Debug Analyzer go unnoticed. When a file picked for decoding cannot be opened, the error is swallowed: no message appears and the Start button stays disabled. When the BlueAPILogSwitch registry value is missing, reading it throws instead of counting as "off". Both should fail gracefully, and tests should lock this in.

In the file-decode path, StartButton is disabled for the whole batch and re-enabled only after the loop. The catch is empty, so an exception leaves Start disabled and shows nothing. ReadBlueAPILogSwitch opens the machine key for writing and calls ToString on GetValue, which throws when the value is absent. I am making the catch reset the caption, re-enable Start and report the failure under an "Error" caption. The switch value will be read from a read-only key through Convert.ToString, so a missing value reads as empty.

The tests need to pin both behaviours. For decode, I write a capture and hold it open with FileShare.None so the decoder cannot open it. Harness.MessageCaption should return "Error", and Start must be enabled afterwards. For the switch, I delete the registry value after the positive case. BlueApiLines should then be empty and nothing should throw, which probably means the switch is read again on that path. That part still needs a check.